In the update popup, scrolling the mouse wheel over the update log moves the caret up or down a line, but it also pushes the caret one column to the right each time. A caret at the start of a line lands on the second character of the next line. The caret should keep its column when it changes lines, and a test should hold this in place.

The wheel handling for updateContent has an up branch and a down branch. Each one finds the current line's first index with GetFirstCharIndexOfCurrentLine and works out targetPosInLine as SelectionStart - firstCharIndex + 1. It then probably adds that to the neighbouring line's first index, taken from GetFirstCharIndexFromLine. The trailing +1 turns a zero-based column into a one-based one, so every step drifts one character right. I will drop the +1 in both branches rather than fix only the direction that was noticed, because they share the same arithmetic. I still need to check how each branch clamps the result when the target line is shorter than the column.

For the test, I set SelectionStart to 0 and call the protected Control.OnMouseWheel through reflection, with a delta of -120, which means scrolling down. I do not send a real wheel message, because that depends on focus and the cursor position. The test asserts that SelectionStart is no longer 0, which proves the caret moved and that the log has a second line. It then asserts that SelectionStart equals GetFirstCharIndexOfCurrentLine, meaning the caret is in column zero. The existing check of the text against UpdateLog.txt stays, now using the TextBox it has already found.